When a queue-changed notification arrives while the user is on a later page of the queue, the list jumps back to the first page even though the queue is still long enough for that page. It should only go back to the start when the new length no longer reaches the current position. Separately, a bounded scan near the end of this file keeps going past 32 when it finds nothing, and it should stop there.

The handler reads the new queue length with GETNEXTPARAMETER into STR and resets QUEUELISTINDEX to 0 when Atoi(STR) > QUEUELISTINDEX. The condition is inverted. A queue that still covers the current page triggers the reset, and a queue that has shrunk below the current index keeps the stale index. I'll reset only when the length is less than or equal to QUEUELISTINDEX. Equality has to reset because the index is then one past the last item. The test should page down to offset 8 and send a length of 8, expecting ?QUEUE,Kitchen,0,8. It should then page down again and send a length of 20, expecting ?QUEUE,Kitchen,8,8.

The do-while later in the file increments I and loops while not (RES nonzero and I <= 32). That keeps it looping whenever RES is zero, even after I passes 32, and it only ends once RES turns nonzero. The exit should be "RES nonzero or I > 32". By De Morgan, that makes the loop continue only while RES is zero and I is within bound. Whatever the loop body indexes with I probably needs a quick look to confirm 32 is the real limit.